The core library has local variables that are assigned but never read. Examples are an unused unit-type lookup in the move code, hex lookups in GetAttackInfo, a capitals query in PlayerCapitalsOrdered that a comment admits goes unused, and a saved previous turn number. These clutter the code, trigger compiler warnings and mislead readers. I want them gone, with game behaviour left exactly as it is.

In the battle class, the unit-move method calls UnitType.LookupUnitType and stores the result in ut, which is never read. GetAttackInfo fetches unitLocation and targetLocation through Map.GetHex and then fills the attacker, defender and battle result without using them. PlayerCapitalsOrdered builds a query over AllEstablishedCities for capitals, but the ordering is computed from each player's own Cities. The comment even notes that the earlier query is not used, so I'll delete the query and trim that sentence from the comment. The end-of-turn code saves CurrentTurnNumber into previousNumber and never reads it. The same kind of cleanup applies in a few sibling files: two unused lists, an unused TechnologyType lookup, and temporaries that are returned straight away.

What I have to check is whether dropping any of these calls changes side effects. The LINQ capitals query is deferred and never enumerated, so removing it does nothing. The lookups probably have no side effects, but LookupUnitType or Map.GetHex could throw on a bad id or location, so removing them would drop an implicit check. I'll confirm they are plain lookups. The existing tests should still pass unchanged, especially the turn-limit tests and the capital-ordering ones. The build should show fewer unused-variable warnings.